Turning off SupportCommonLogEnable does not stop transaction logging for the support common service. Those calls are still written to the transaction log. When the flag is false, logging for that service should be skipped in both logging paths, so the setting actually controls log volume.

In both logging methods of this controller, the guard skips logging when SupportCommonLogEnable converts to false and serviceName equals "SupportCommon". The service name passed in is probably "SupportCommonService", which matches the SupportCommonService namespace the generated client types live under. If so, the equality never holds, the early return never fires, and only TransLogSvcEnable decides whether TransLogString runs. The fix is to compare against "SupportCommonService" in both guards so the flag takes effect. I'm keeping the exact string equality rather than loosening it to a prefix or case-insensitive match, so no other service gets suppressed by accident.

I still need to look at every caller to confirm the exact serviceName they pass. The guard order matters too: the support-common check runs before the global TransLogSvcEnable check. A test should confirm three things. With the flag false and "SupportCommonService", both methods return false. With the flag true, logging proceeds as usual. Other service names are unaffected.